Dragging a single Splits file onto the window is refused today, even though it is a recognised GPS source type. Users should be able to drop a Splits file like any other recognised file, so the drag-and-drop path stops treating Splits as the odd one out.

The drag-over handler accepts a FileDrop only when exactly one file is dropped. It asks ConverterFactory.GetGpsSourceType for the file's type and leaves the effect unset when that type is NONE or Splits, so the drop is refused. The Splits exclusion is the only thing blocking these files here, and the comment above the check states that same rule. I'm dropping the Splits clause so that only NONE refuses, and I'm updating the comment to match. I'm keeping the single-file rule rather than widening the check in other ways.

What still needs a look is the drop handler and whatever loads the dropped file. They probably dispatch on the same source type, so I need to confirm Splits gets a converter there and is not rejected or mishandled downstream. A test should pin down three cases: one Splits file is accepted, an unrecognised file returning NONE is still refused, and dropping several files is still refused.